In the dev console, an action whose first parameter is text (such as "say") sends nothing, because the typed value is dropped and only integers get through. A second parameter that is an integer also loses its value when the client payload is built. Both values should reach the server as typed.

Right now, in DevGameSim_DevAction's click handler, obj1 starts as null. It is only assigned when the first declared parameter has type "integer". So for a "string" parameter the callback gets null, even though Param1.text holds what the user typed. The fix is to start obj1 from the input text and let the integer branch override it. Separately, ClientPayloadHelper.Create fills p[1] only when param2 is a string. An int for param2 is silently left empty, while param1 already has its own typed branches. I'll add an integer branch for param2 that sets name, vali and type "integer", and chain the string check onto it with else.

The test should build a DevAction view with real Text and InputField components and wire up a "say" action with one string parameter. It then types "hello", clicks, and asserts the callback received "hello". It should also call Create("move", 1, "from", 2, "to") and check that p[1] carries name "to", type "integer" and vali 2.